The widget classes expose their parts under misleading names. The grid's column header is reachable only as `ContentPadding` and its row-type list as `Border`. The scrolling wrapper's grid and scroll panel use those same names, and the inline editor's text box and auto-height flag do too. Callers and tests can't tell what they are touching. These properties should have names that say what they return.

In this wrapper control, `ContentPadding` returns the `GridControl` and `Border` returns the `ScrollPanel`. Inside it, `this.grid.ContentPadding` is the grid's `ColumnHeader`. The constructor hooks `ColumnResized`, passes the header to `scrollPanel.SetContent`, sets its `Owner` and subscribes `Resize` through that name. The names clash with nothing but clearly describe nothing either, and the same pair recurs across `GridControl` and `InlineTextBox` with unrelated types. I rename the wrapper's properties to `Grid` and `ScrollPanel`. I rely on `GridControl` exposing the header as `Columns` and the row types as `RowTypes`, and `InlineTextBox` exposing `TextBox` and `AutoHeight`. This way each name matches its type or role. I could keep the old names as obsolete aliases, but that would leave two spellings of each meaning, so I do a clean rename.

Every caller has to move in step: the exercise and food grids, their inline editors, and the tests that read `TextBox.Text`, `TextBox.Width` or set `AutoHeight`. A property named `ScrollPanel` of type `ScrollPanel` is legal C#, but I should check it doesn't shadow the type inside the class where `new ScrollPanel()` is used. The tests should keep passing unchanged apart from the names, which pins down that behaviour is untouched.